The enemy setup and card rendering in MonsterVC are hard to read. Variables have throwaway names like temp, num, e, rt and ri, and the array size 6, the exp and coin divisors 5 and 12, and the quality index 0 are bare literals. None of them say what they mean or where else the same value must agree. I want this code to read clearly, with descriptive names and named game constants in place of magic numbers. Game behaviour must stay exactly the same, including enemy counts, power, exp, coin and how empty slots look.

InitEnemys does several jobs. It allocates a six-element Role array, asks GameData for the team size, and splits the last battle's power over that size with integer division. RandomUtil.RandItems then picks that many slot ids from an id/weight string covering ids 0 to 5, and each picked slot gets a generated role. Finally it sums exp and coin per enemy as Power() / 5 / level and Power() / 12 / level, and triples them. RefreshView paints empty slots with QualityColors[0] and builds a relate list from role.relates. The logic is fine. The problem is that names like temp, num, e and rt hide intent, and temp is even reused for two unrelated strings in the two methods.

This is purely a readability change, so the plan is to rename locals and swap literals for named constants on GameData. The constants are TeamMax for the array length, EXP2POWER and COIN2POWER for the divisors, and Quality_Common for the empty-card colour index. If any of these are not already on GameData, they need adding there with exactly 6, 5, 12 and 0, so nothing numeric moves. I prefer shared constants over local consts in MonsterVC. The exp and coin ratios and the common quality index are game-wide ideas, and other views probably use the same numbers, so keeping them in one place lets them stay in step. It is worth a look for other uses of these literals, but changing them is not part of this task.

One coupling stays awkward. The slotWeights string still spells out ids 0 to 5 by hand. So TeamMax and that string must agree, and teamSize from GetTeamMaxNum must not exceed either, or enemys[index] goes out of range. I leave the string literal alone rather than generating it from TeamMax. Building it in a loop would add logic to a change meant to be behaviour-neutral. Renaming it to slotWeights at least makes the link obvious. The integer-division behaviour in the power split and in the per-enemy exp and coin sums stays exactly as it is. That includes a weak high-level enemy contributing 0.

The same naming cleanup fits other spots in the codebase with the same throwaway-name pattern, so I apply it there too. That covers msg in LogVC, co in NewsVC, the misspelled monstterCtner and val in MapVC, and s/e in GroupSkill. These renames are local, so they only need a compile check. They do not change any behaviour, and the NewsVC condition and MapVC toast threshold stay as written.

A test should pin down that nothing observable moves. For a fixed battle power, team size and set of enemy roles, the enemys array should have length 6 and exactly teamSize non-null entries. exp and coin should match the old formulas with divisors 5 and 12 and the final tripling. An empty slot should still get QualityColors at index 0. The relate text should be each relate name followed by a newline, in dictionary value order.